Across the platform configurations, the quota suspend time setting shows the same label and description as the PTT suspend time. Users cannot tell the two settings apart, and the quota one reads as if it belonged to the PTT event. Each should have its own quota-specific description.

Every platform's version setup registers PType.QUOTA_SUSPEND_TIME with _pPttSuspendTime as its description. That is the same text PTT_SUSPEND_TIME uses, and comments beside each call say so outright. The quota setting therefore borrows the PTT caption, and editing that text changes both settings. The fix is to point each of these registrations at a dedicated quota suspend description, _pQuotaSuspendTime, the way the neighbouring quota settings already use _pQuotaMaxTransmissions and _pQuotaTimeInterval. I also need to drop the comments that explain the sharing. That description probably still has to be defined wherever the other _p texts live. More platform files than the ones I'm working in likely have the same pattern, so I'll search for every QUOTA_SUSPEND_TIME registration.

The test that walks every platform and version should pin this down. It should check that every QUOTA_SUSPEND_TIME definition has a description starting with "The Sprite must wait", so the new text is phrased as a quota setting. Any platform I miss will then fail the test instead of silently keeping the PTT wording.